The desktop menus for tab colour and thought type, and the "sign in first" message behind the new-type item, still get their text through the old WelreLio.Core.Localizer.Translate lookup. Other parts of the app go through yet other lookups. So the product has several paths for turning a resource key into user-facing text, and they can drift apart in fallback and language handling. All of this file's labels and dialog text should resolve through the one shared localization entry point the rest of the desktop code is moving to. The keys and the text users see should stay exactly the same.

Right now every user-visible string in this file goes through WelreLio.Core.Localizer.Translate(key, 0, false). That covers the "colorMenu" header in CreateTabColorMenu, which picks one of two keys depending on forCurrentTab. It covers the default-colour CheckBoxMenuItem and the per-colour label, which is built by concatenating a decrypted prefix with WelreLio.Workspace.TabColors.NameAt(index). It also covers the typeMenu header, noTypeText, the newTypeItem label, and the title and body passed to App.Dialogs.ShowMessage when App.IsSignedIn is false. Each key is produced by Decrypt with a pair of encoded literals, with NameAt(index) appended for the per-colour label, and I leave those literals exactly as they are.

The problem is that lookup is split across several APIs. Elsewhere the desktop code calls WelreLio.Common.Localization.Translate, and the node menus call WelreLio.Core.Localization.GetString with only two arguments. Those files are being moved onto global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. If this file stays on Localizer.Translate, the tab-colour and type menus keep a separate path that could resolve keys or fall back differently from the rest of the UI. The namespace name of the shared type is unclear to me, but it is the target everything else uses, so I match it exactly instead of adding a local alias.

I write the call with the global:: prefix. This file sits inside namespace WelreLio.Desktop, so a bare WelreLio.… reference is resolved relative to enclosing namespaces first. Anchoring at global avoids any chance that a nested WelreLio member, or a similarly named type, captures the lookup. The alternative is a using directive at the top of the file with a short name. That would be shorter, but it diverges from how the other files spell it and risks a name clash with Localization types already imported. Keeping the fully qualified form also makes a search across the codebase for leftover Localizer.Translate calls reliable.

The argument shape stays (key, 0, false), the same as the old Translate calls and the Common.Localization.Translate calls elsewhere. The node-menu callers pass only (key, 0), though. So GetText probably has an optional third parameter or an overload, and I still need to confirm that the false here means the same thing it meant for Translate. Otherwise behaviour could quietly change. The same check applies to the 1 that another file passes as the second argument for dialog titles.

Some edge cases need attention. The colour label's key is dynamic, built from a prefix plus NameAt(index), so GetText has to accept keys that are not compile-time constants and handle any colour name the table provides. Several Decrypt calls pass an empty string as one of their two literals, and GetText must handle whatever key those produce as Translate did. Translate may also have returned the key, or an empty string, when a key is missing. GetText should behave the same way, because an empty header on typeMenu or colorMenu would make the submenu hard to find. After converting, I need to check that no remaining reference to WelreLio.Core.Localizer exists in the project before that type can be retired.

A test should build the colour menu with forCurrentTab both true and false and assert that the header text matches what the old lookup produced. It should do the same for the default item and for each colour index in TabColors. For the type menu it should check the header, the no-type label and the new-type label. It should also drive the path where IsSignedIn is false and assert that the title and message handed to ShowMessage are unchanged, ideally under more than one UI language.